The singleton that wraps the Facebook SDK has a name, DorteVan, that says nothing about its job. It handles sign-in, the player's photo and name, friends, score polling, invites, posting, bragging and challenges. Anyone reading facebookBindings, facebookUI, facebookFriend, GameFlow or the tests has to already know what DorteVan is. The class should have a name that says it manages Facebook, and every caller and test should use that name. Behaviour must stay exactly as it is now.

In facebookBindings, every use of the Facebook layer goes through DorteVan. onInvite calls DorteVan.instance.FaceBookInvite. loadPhoto compares the id against DorteVan.lastUID. Start subscribes to facebook_ScoreListLoaded and facebook_GotAnOpponentPhoto. The score-list handler calls DorteVan.getScoreFromEntry and checks DorteVan.lastUID to decide which entry is the player's own. disconnect calls logOut. Nothing is wrong with the logic. The only problem is that the class name is unclear.

I'll rename the class itself to FacebookManager and keep every member name the same. That covers instance, lastUID, getScoreFromEntry, the events and logOut. With the members unchanged, each call site is a plain substitution and no logic moves. I considered keeping a DorteVan alias or subclass for compatibility. I'm not doing that, because I'd expect no outside consumers, and two names for one singleton would bring the confusion back. The type name appears in facebookFriend's me property, in facebookUI's connect, bragMyScore, postHighScore and defyDefeatedFriends calls, in GameFlow.gameOver (including its debug log string), in the scene builder that adds the component to the "Facebook" object, and in the tests. All of them change together, or the build breaks. The GameObject name "Facebook" and the PlayerPrefs key FACEBOOK_uid stay as they are. Any serialized scene or prefab reference to the script probably still needs a check after the class rename.

For tests, the existing Facebook tests should pass unchanged apart from the type name. Those tests cover friend cards, score polling, the player score after posting, and the remaining service calls. The test named after DorteVan should be renamed to match, and its local variable too.